The tennis trajectory and serve-angle calculations hard-code 9.8 for gravity in many places, across the serve topspin and backspin angle functions and elsewhere. If the physics gravity is ever tuned, these predictions silently go out of step with how the ball actually flies. All of these calculations should read one shared gravity value so they stay consistent with each other and can be changed in one place.

The serve topspin angle function sets GameLogic.bestHitTime and then, like ServeBackspinSetAngle, estimates how high the serve rises. Both take the time to the apex as |vy| / 9.8 and add t² · 9.8 / 2 to the current y. The highopin threshold constants that follow are compared against that estimate. The literal 9.8f also appears in the serve speed classification, the force helpers, the volley stand-position solvers and GameLogic's antimissile and support-force code. Each copy is an independent guess at what the simulated ball does, and nothing ties it to the gravity the physics engine is actually using. I want every site to read one gravity magnitude from PhysicsCalculate, held as a positive scalar, because every formula here uses it as a magnitude. A signed vector would force sign fixes into each quadratic.

This is a pure substitution. I leave the tuning constants and the formula shapes untouched. The backspin and topspin adjustments that compute g minus the spin force over mass keep their form, with only the base value swapped. For every call site to compile, the shared value has to exist in PhysicsCalculate, and it should hold 9.8. While it does, every computed angle, flight time and stand position should match what the code produces today. A test should check that ServeBackspinSetAngle and the topspin variant return identical values for representative positions and velocities, and that the result tracks the constant if it is changed.